ListAlertBannerHelper declares readonly fields for its services (interaction studio handler, browser URL helper, navigation, phone dialer, preferences, dialog, Jalvitor interaction helper), but nothing assigns them, so they stay null when used. Wire its dependencies in through the container so the helper actually works.

Right now ListAlertBannerHelper derives from a base that needs an IErrorService, and it holds private readonly fields like _interactionStudioApiHandler, _browserURLHelper, _navigationService, _phoneDialerService, _preferencesService, _dialogService and _jalvitorInteractionHelper. No constructor sets them, so any method that reaches them, such as opening the page passed as a string, would hit null. Since the fields are readonly, only a field initializer or a constructor can set them. I'll add one that takes IErrorService plus each service, passes the error service to base, and assigns the rest. That matches how the other helpers and API handlers are being given constructors, so the DI container resolves everything the same way.

Registrations for each interface probably already exist, but I still need to check that every one resolves, including IJalvitorInteractionHelper, and that nothing builds this helper by hand with a parameterless call. A test should resolve the helper from the container, or build it with mocks, and assert that a navigation or dialog path calls the injected service instead of throwing.